Across the stats cache, the entry that holds system-wide totals for all hunt groups is reached through a bare literal 0. It appears as a dictionary key, in `hgId == 0` / `!= 0` checks, and as the hunt group id passed for agent totals. The reader has to guess that 0 means "the aggregate of every group" rather than a real group id. A stray 0 in the wrong place is also hard to spot.

I'd like that aggregate entry referred to by a clearly named value everywhere it is used, with no change to any counted figure.

Today most counter updates in this cache follow one pattern. It bumps the field on `_huntGroups[hgId]` (or `callend.HGID`), then bumps the same field on `_huntGroups[0]`. This holds for Answered, Lost, Refused, AnsweredOther, AnsweredVoiceMail, the overflow-in and overflow-from answered counters, and the internal variants. The membership lookup treats `hgId == 0` as "walk every key in `_huntGroupMembership`". So 0 carries real meaning, the whole system, but nothing in the code names it.

The problem is readability and fragility. It is not a wrong result. The same literal 0 means something different elsewhere, and the comments have to keep explaining it ("key 0 is left unchanged", "hunt group 0, which keeps a total for the agent across all hunt groups"). A newcomer cannot tell a typo from an intentional aggregate write. The code already names its other special entry, `NON_HUNTGROUP`. Giving the aggregate its own name, `SYSTEM_HUNTGROUP`, puts the two special cases on equal footing. That matters in the average and longest-wait filters, where both are excluded side by side.

I'm choosing a plain named constant substituted at each site. The repeated "group plus total" pairs suggest folding them into a helper, for example one that increments a field on both entries. That would change the shape of a lot of branchy code, including the overflow branches where only one side is bumped, and the decrement path where the aggregate has its own guard against going below zero. It would no longer be a pure readability change. A straight rename keeps every branch's behavior exactly as it is and is easy to review. `SYSTEM_HUNTGROUP` must hold the value 0, because existing dictionary entries, and probably whatever seeds them, are keyed on 0. Where the constant should live, and whether the seeding code uses it, still needs a look.

Several edge cases need care. The overflow branches deliberately credit the aggregate only in some paths. When `overflowParent == callend.HGID` in the Lost path, both the group and the aggregate get a count. Otherwise only `OverflowedFromHGID` does. I must replace only the literal that already indexes the aggregate and not touch any logic around it. The decrement of the aggregate waiting counters keeps its separate `> 0` guard. The comments that say "0" or "key 0" remain accurate as long as the constant equals 0, though I may reword them to use the name.

This touches more than one file. The same substitution is needed in:
- the overflowed-calls-waiting increment and decrement code,
- the agent APF path, which passes 0 as the hunt group id for the cross-group agent total,
- the combined-average getter, which uses `hgId != 0` to decide single-group versus averaged,
- the longest-wait-time code, which filters out HGID 0 alongside destroyed groups and `NON_HUNTGROUP`.

All of these have to move together. Mixing the literal and the constant would defeat the purpose. I'll also search the rest of the project for remaining `_huntGroups[0]` and `HGID != 0`-style uses.

Tests should pin down that nothing numeric changes. For a direct incoming call answered in group N, group N's Answered and the aggregate's Answered each rise by one. An internal answered call raises InternalRecvd and InternalAnswered on both. The overflow example in the comments (HGID 7, OverflowedFromHGID 3, overflowParent 3) should keep crediting group 3 and leave the aggregate as it does now. The aggregate overflowed-calls-waiting count should not go below zero when decremented at zero. The membership query with the aggregate id should still cover every group. Each should produce the same values before and after the rename.